The scheduled reminder jobs that text schools which have not yet filed today's daily report are hard to read because their local names do not say what they hold. In this file, the school-type filter added to the "未报" selection is called `WHERESTRING`, which looks like a constant and could mean any condition. The sibling reminder job uses names like `tiem` and `isContactsPhone`. I want these names to describe their contents and to match across the reminder jobs. Reminder behaviour must not change: the same schools get selected and the same messages go out.

Each of the three reminder blocks in this file does the same thing. It builds one long status query that gives every school it returns a ReportStatus of '未报', '已报' or '未及时报告'. It then turns the optional comma-separated `schooltypenamex` into an extra condition, calls `mAction.ResetTable(sql)`, and selects rows with `"reportstatus='未报'"` plus that condition. The extra condition is a local string called `WHERESTRING`. It is empty unless `schooltypenamex` is non-empty. When it is set, it reads `" and SchoolTypeName in('...')"`, with single quotes doubled and commas expanded into `','`.

The logic is fine. The problem is the name. An all-caps `WHERESTRING` reads like a shared constant, yet it is a per-block local. It also says nothing about what it filters. Its neighbours are lowercase and closer to describing their contents: `wherestr` carries the grade restriction and `gradestr` builds it. Someone reading the `Select` call has to scroll up to learn that the suffix is only about school type. In the sibling reminder job, `tiem`/`tiem1` and `isContactsPhone` have the same problem, and that job is being moved to `nowts`, `nowtss` and `sql`, the names this file already uses for the cutoff timestamp, the day string and the query text.

I will rename `WHERESTRING` to `schooltypewhere` in all three blocks. The name keeps the lowercase style of `wherestr` and says that it holds a WHERE fragment for school type. I thought about going further: one helper that builds the school-type filter, since the same four lines appear three times, or a shared builder for the nearly identical status SQL. Both are reasonable follow-ups. But they change structure, and each block still has its own `schooltypenamex` and `wherestr` handling. A rename keeps the review trivial and the risk near zero, which matters because these jobs send text messages to real contacts.

The rename must be purely textual. The string expression assigned to the variable, the `IsNullOrEmpty` guard, the quote doubling and the concatenation into `Select` all stay character-for-character the same. I need to check that `schooltypewhere` does not already exist in any of the three scopes, because a duplicate local would fail to compile. Each block declares its own `sql`, `mdt` and `guid`, so they are probably separate scopes, and renaming within each is enough. I also need to catch every use: there is one declaration, one assignment and one use in `Select` per block. A missed use would fail to compile rather than change behaviour silently, which is reassuring. The explanatory comments around the filter refer to behaviour, not to the old name, so they can stay.

The companion rename in the sibling job has to go in at the same time so the files stay consistent. There, `tiem` becomes `nowts`, `tiem1` becomes `nowtss`, and `isContactsPhone` becomes `sql`. Every place those values feed into the query and into the `action.Exists` duplicate-send check has to follow. I should search the project for any other leftover `WHERESTRING` or `tiem` locals in other reminder jobs, so the naming ends up uniform everywhere.

A test only needs to pin down that nothing moved. With `schooltypenamex` empty, the filter passed to `Select` should be exactly `reportstatus='未报'`. With `A,B`, it should end in ` and SchoolTypeName in('A','B')`. With a value containing a single quote, the quote should come out doubled. Running each reminder block against a fixed dataset before and after the rename should yield the same school codes and phone lists.